Today the building codes' load combination equations can only come from the BuildingCodes.xml shipped beside the program, so a customer who wants a different factor has to hand-edit an installed file. That edit is lost on reinstall and needs write access to the program folder. Load Combinations > Customize should open an editor for each code's equations. An equation the program could not read is refused with a message, and nothing is saved. Good edits are kept in the customer's own data folder, the open project's code combinations are rebuilt with them, and they survive a restart. The shipped file stays untouched.

Right now LoadDatabase always reads BuildingCodes.FileName under AppContext.BaseDirectory. It parses each Code element into a BuildingCode with CodeEquation objects and stores the result in sCombos. A customer change therefore has nowhere to live except the installed file. My plan is for LoadDatabase to look for a customer copy first, through DataFolders.GetCustomerFilePath. If that copy cannot be read, the error text should say to delete it rather than to reinstall, since reinstalling would not fix it. I would rather save the whole set of codes than a per-code overlay. The loader then stays a single-file read, and the customer copy is self-contained.

The editor's OK goes through a static SaveEquations. For each code it takes the editor's lines when present, else the code's own lines, and builds a new BuildingCode from them. The first FormatException is returned as "code: message". Validation runs through the same CodeEquation parser LoadDatabase uses, so nothing LoadDatabase would later refuse can be written. Only after every code parses do I write the XML and replace sCombos. An IOException or UnauthorizedAccessException on save comes back as a message instead of throwing. BuildingCode needs a public EquationTexts so the dialog can show the text and the save can write it. The WPF dialog is wired in through ShowCombinationEditorCallback in UIAssignment, so the Data layer never references the UI. The slab's ShowCombinationEditor probably needs to regenerate the project's code combinations when the callback reports success; I still need to check that path.

The test substitutes the callback and edits the ASCE 7-16 LRFD "1.4D + 1.4F" line. With "1.4X" it expects an error naming '1.4X', no customer file, and the old 1.4D combination kept. With "1.5D + 1.4F" it expects the combinations regenerated with 1.5D, LoadDatabase reloading cleanly with the edit kept, and the shipped file still holding the original. It deletes the customer file afterwards and reloads.